The output-type options for the genka category detail printout (原価種別明細) go by internal names that no longer match what they produce. One option gives a single summary table with a grand total row. The other gives a per-category detail table with " 合計" subtotal rows. The code should use names that say plainly which of these two outputs is meant, in step with the other print options being renamed. The printed results must not change, so the code and what users see keep meaning the same thing.

Today this builder branches on GensonMeisaiOutputType in four places. When the type is 一括 it does three things: it creates the grand total row (rowGenson2Gokei), it selects SKOTEI1 rows with only "F16 = TRUE" and no C8 filter, and it leaves the category name on the subtotal row without a suffix. When the type is 原価種別毎 it appends " 合計" to C4. In that mode it also creates an empty category subtotal row when none exists yet, which the comment says guards against an infinite loop. The enum member names describe how rows are grouped, not the form that comes out. Other print code is being renamed toward the form names, such as OPT_A becoming 明細表 and OutputType.縦 becoming 原則様式, so this file has to follow or it will not compile.

The mapping follows from behaviour. The mode that builds a grand total over every category, with no per-code filter, is the summary table, 合計表. The mode that adds per-category " 合計" subtotals is the detail table, 明細表. I am renaming the references and not reworking the conditions. Each comparison stays an equality or a ternary on the same value, so control flow is unchanged. The only risk is swapping the two names, and that would quietly invert the filter and the suffix. The comments still speak of 一括 and 原価種別毎 mode, so they will read stale afterwards and are worth a follow-up look.

Other users of the enum, such as the form picker that chooses the "_1" or "_2" layout, need the same care. A test should fix what each mode produces. 合計表 gives a grand total row, no C8 filter, and bare category names. 明細表 gives the C8-filtered select, " 合計"-suffixed subtotals, and a placeholder subtotal when a category has no rows.